Several test classes repeat the same setup and input plumbing. Each one builds the scene with the tutorial marked done, waits, starts a run without the start scene, presses keys, and finds and clicks UI buttons. Each carries its own copy of these steps, and the copies differ slightly. Pickups tests should use one shared version from the common test base, so runs start the same way everywhere and key presses take the same number of frames.

Today the pickups fixture's Run() sets EncryptedPlayerPrefs "firstTimeTutorial" to 1 itself and calls Scene.Build(). It then trims the track blocks and runs 60 frames, StartGame(false) and 60 more frames. The butterfly test presses LeftArrow by hand: KeyDown, one frame, KeyUp, then 30 frames. The obstacles, run and pages fixtures each have their own versions of the same steps. Their Press helpers disagree, since one adds a trailing frame and one doesn't, and RunTests has its own Until with a 2400 limit. I'm moving Build(tutorialDone), StartRun(), Press, Click, Button and Page into World, and making World's Until return its count. The pickups file then just calls Build() and StartRun(), which drops its System using.

The shared Press ends with a frame after KeyUp. That frame counts, so anything that used to follow a hand-rolled press needs one fewer frame to keep the same total. In the butterfly test the 30 frames become 29, for 31 frames after KeyDown as before. The same fix applies in ObstaclesTests. Callers of RunTests' old Until that relied on the 2400 limit now pass it explicitly. The tests should still pin the same outcomes: Trasversal near -0.6, the butterfly tracking the player's x, and y between 2.9 and 3.1.